Across the game scripts, including Ash01Ctrl, many spots bind a throwaway local variable just to call one method on it. Examples are spawning the burst effect and calling Init on its EfcDnfProc, or adding a random offset to a wait time. These temporaries add noise and make the scripts harder to read. Tidy them up so each becomes a single expression, with behaviour exactly as before.

In Ash01Ctrl, SetTimeWait stores Random.Range(0f, tAddRand) in tRnd only to add it to tm on the next line. The defeat effect is spawned in two places: the damage branch that triggers scObjShake.DamegeShake, and the branch where flagHit is set while moveKind is eMoveKind.Down. Each does Instantiate(goEfcDnf, transform.parent), puts the clone into goo, fetches EfcDnfProc into a second local, then calls Init(transform.position). None of these locals is used again, so each can become one chained expression. Order of evaluation and arguments stay identical. The random value is still drawn only when tAddRand > 0f, and a missing EfcDnfProc would still throw a null reference at the same call. I keep the Japanese comments on the lines they describe.

I could pull the spawn-and-init into a shared helper, but the same spawn-and-init recurs in OriKCtrl, EfcTtrOptCtrl, Imt02Ctrl and others, each with its own prefab field. Inlining keeps every file self-contained and matches the same kind of cleanup in StageProc, MenuProc and CharCtrl. No test should see a difference. A quick play-through of the Ash01 boss's hit, down and defeat phases should confirm the effect still appears at the boss position, and that wait timing is unchanged.